When saving the security key requires stopping the service and the service does not stop within the allowed time, the tool currently fails with an unhandled timeout instead of informing the user. It should instead clearly report that the service did not stop and that the key was not saved.

When the service is running, the save path sets isRunning, calls _serviceController.Stop(), and then waits via WaitForStatus for Stopped with Global.ServiceRunStopTimeout. If that wait expires, System.ServiceProcess.TimeoutException escapes the method. The existing comment already accepts that the key goes unsaved and the service stays wherever the stop got to, but the user gets no meaningful feedback, and whatever catches the exception higher up is unclear.

I'll catch that specific TimeoutException around the wait, show an error MessageBox with Global.AppName as caption, and return false. That keeps the prior outcome, with the key unsaved, the firewall port not opened and no restart attempted. I'm only catching the timeout type so that other failures like InvalidOperationException still propagate as before. Callers probably already handle a false return, but that should be checked. A test should force the timeout and assert false is returned and nothing after the stop runs.